When the image slider sits at its maximum and a MaxThumbImage is set, the thumb still shows DefaultLeftIcon. The max image never appears. Dragging to the top of the range should show the configured maximum image, just as the minimum end already shows MinThumbImage.

In the ImageSlider method that picks CurrentLeftIcon, the method returns early if there is no _thumb. It then checks three cases. If Value is within 0.01 of Minimum and MinThumbImage is non-null, it uses MinThumbImage. If Value is within 0.01 of Maximum and MaxThumbImage is non-null, that branch also assigns DefaultLeftIcon, so it behaves the same as the final else. The branch and its condition already exist, so the intent is clear, and the fix is to assign MaxThumbImage in that branch. I'm not restructuring the conditions. I'll also update the comment so it describes the max case.

The minimum check still comes first. If Minimum and Maximum are within 0.02 of each other and both images are set, the min image still wins. With MaxThumbImage null, the near-max value falls through to DefaultLeftIcon. A test should set MaxThumbImage, move Value to Maximum and to Maximum minus 0.01, and expect MaxThumbImage. Just outside that band, or with MaxThumbImage null, it should expect DefaultLeftIcon. The test should also confirm the minimum behaviour is unchanged.